In our custom ToolStrip renderer, drop-down button arrows and backgrounds are drawn in the wrong place whenever the button is not at the strip's origin, because owner coordinates are used where item coordinates are expected. Any item that is neither a split button nor a drop-down button also crashes arrow rendering. Arrows and backgrounds should line up with their buttons, and other item types should still get their normal arrows.

Inside the per-item paint handlers, the Graphics is already translated to item coordinates. Yet the arrow call passes button.Bounds, and the drop-down branch of OnRenderArrow draws the background with dropDownButton.Bounds. Both rectangles are in the owner's coordinates. For any button not at the strip's origin, the arrow and the pressed or hot background land offset, or get clipped away entirely. The fix is to use a rectangle at 0,0 with the button's width and height. The first handler already builds exactly that as the local `bounds`, so I only need to pass it to DrawArrow instead of button.Bounds. In the drop-down branch I build the same rectangle from the button's Width and Height.

Separately, that branch casts with `as` and dereferences without checking. The old comment even admits other item types leave the variable null, so `dropDownButton.Pressed` throws for them, for example a menu item with a submenu arrow. Rather than special-casing each type, I defer to base.OnRenderArrow and return early. Tests should pin down a drop-down button placed after other items, checking that its background and arrow fall inside its own area. They should also render a non-button item with an arrow and expect no exception.